The chart-drawing test helper that finds the average row of a colour at a given x only looks at one pixel column. Thin or slanted lines can skip that column, so checks built on it fail or return NaN for lines that are really drawn there. Sampling should tolerate this.

Today MeanY scans every row of column x and averages the rows whose pixel matches colour c, returning NaN when none match. A one-pixel-wide series line, especially a steep or antialiased one, may have no exact-colour pixel in a given column even though the line passes right next to it. Assertions that compare line heights at fixed x positions then become fragile. I will widen the probe to a five-column band, x-2 through x+2, and count a row if any pixel in that band matches. The doc comment needs to say this too. Averaging rows, not individual pixels, keeps the result centred when several columns hit the same row.

The catch is the image edge. GetPixel throws for x-2 below zero or x+2 at or past the width, so callers must stay at least two pixels inside the bitmap. A test should probe a drawn line at a few x values and check that the mean row is finite and in the expected order.